The colour used throughout the companion window for the title, category tree text, breadcrumb path, help link and button backgrounds is stored under a name that says it is green, but the value is a dark brown (68, 55, 42). Anyone reading or changing the styling code is misled about what the accent looks like, and could pick a clashing "matching" colour. The name of that shared accent colour should describe the colour it actually is. The window's appearance must stay exactly as it is today.

The form keeps two static readonly colours for its theme. One is Cream, which describes its value of (244, 239, 231) well. The other is called Green but holds Color.FromArgb(68, 55, 42), a dark warm brown with no green cast at all. That field is used as the foreground of the "SOLRIDOR / STUDIO" title label, the foreground of the categories tree, the foreground of browsePath, the LinkColor of the "Companion updates & help" link, and, inside the static Style helper, the BackColor of every styled button plus the colour it returns to when EnabledChanged fires with Enabled true.

The problem is only in the name. A maintainer who sees ForeColor = Green expects green and may pick the disabled-button colours, or future accents, to match a green that doesn't exist. The palette clearly aims at earthy browns and creams; the disabled colours (228, 221, 210) and (110, 99, 86) and the LineColor (211, 198, 180) all fit that.

I'll rename the field to Brown and keep the ARGB value. I'm not changing the value to a real green, because the task is to make the name honest, not to alter the look. I also won't pull the other inline Color.FromArgb literals into named fields here, although the code hints they could be. That would widen the change beyond the misleading name, and those literals don't mislead anyone. Brown sits naturally beside Cream, and the existing readyHash field and its comment are unrelated.

Every reference has to move together or the build fails. That means the title label, categories.ForeColor, browsePath.ForeColor, the help LinkLabel, and the two spots in Style: the initial BackColor and the enabled branch of the EnabledChanged handler. The field is private, so nothing outside this class can be using it. Still, I should search the project for any other use of a member called Green in this class, such as a partial class or a designer file, because that would break too. The disabled branch of the handler keeps its own literals and doesn't touch the field.

No behaviour changes, so a test only needs to confirm the colours stay the same. The title, tree and path foregrounds, the link colour, and the button background should all still be (68, 55, 42). After a button is disabled and re-enabled, its background should go back to that same value. A compile succeeding and a quick visual check of the window would also catch any reference I missed.